When a removable drive is being watched, Windows refuses to eject it: "Safely remove" reports the device is in use, because the drive watcher keeps the drive open. The field that lets the device-notification code find a drive by handle stays zero forever, so removal requests are never matched to a drive. I want Windows to be able to eject a watched drive normally. When it asks to remove the drive, the app should notice, stop watching that drive and let go of it. Drives that are not being watched should not be held open at all.

Right now StartWatchingIfDriveLevel calls InitWatchers(DrivePath) when the drive is not yet monitored, and that is all it does. The watcher keeps an open handle on the drive. The public field driveHandleForFindingDrive is documented as being matched by DrivesManager.FindDriveDataByFileHandle, yet it is never set and always stays IntPtr.Zero. The comment explains this was on purpose, since opening a handle would keep the drive from being ejected. The watcher already does that, though, so the app holds the drive open without ever hearing when Windows wants it released. The constructor receives a windowHandle for device notifications and then throws it away.

The usual Windows answer is to open a handle on the volume root and register it with RegisterDeviceNotification using a DBT_DEVTYP_HANDLE filter. Before removal, Windows sends a query-remove naming that handle. The app can then find the drive by handle, stop its watchers and close the handle, and the eject goes ahead. So I keep the window handle in a readonly field. After InitWatchers I open the root with CreateFile, FILE_LIST_DIRECTORY access and FILE_FLAG_BACKUP_SEMANTICS. Backup semantics is required to open a directory, and I share read, write and delete so the handle gets in the way of nothing. I build a DEV_BROADCAST_HANDLE, register it, and only once registration succeeds do I store the raw handle in driveHandleForFindingDrive. Vanara's Kernel32 covers CreateFile with a SafeHFILE. I declare the struct and the two user32 calls myself with DllImport, because that is simple and doesn't depend on how Vanara wraps them.

Cleanup belongs where the watchers stop. The base class appears to have a virtual UnregisterHandles called as part of stopping. I still need to confirm that it is virtual, that it is called on every stop path, and what the base version does, since my override does not call it. The override unregisters the notification if there is one, zeroes driveHandleForFindingDrive, disposes the SafeHFILE and nulls it. This has to be safe to call more than once and with nothing registered. That matters because I also call it from every failure branch of the registration code, so a half-finished setup never leaves an open handle behind.

Edge cases. With no window handle (windowHandle == IntPtr.Zero) there is nothing to notify, so I skip registration and keep the old behaviour. CreateFile can fail on a drive that is not ready or has no media. A locked BitLocker drive is not watched anyway. If RegisterDeviceNotification returns zero, I release the handle. Any exception gets logged through Serilog with the drive path and then cleaned up, so starting the watcher never throws because of this. dbch_size must be Marshal.SizeOf of the struct, including the trailing data byte and padding. Windows accepts that size.

Beyond this file, the window procedure needs a look. It should handle WM_DEVICECHANGE with DBT_DEVICEQUERYREMOVE, and probably DBT_DEVICEREMOVEPENDING, by reading dbch_handle and calling FindDriveDataByFileHandle. It then has to stop that drive's watchers, which is what releases the handle. If that handler is missing or does not stop watching, the registration does nothing useful. After a failed removal (DBT_DEVICEQUERYREMOVEFAILED), watching should probably start again.

Tests are mostly manual or integration tests. With a USB drive being watched, ejecting it from the tray should succeed. Afterwards driveHandleForFindingDrive should be IntPtr.Zero and the drive no longer monitored. While the drive is watched, the field should be non-zero and FindDriveDataByFileHandle should return this DriveData for it. With a zero window handle, watching should still work and the field should stay zero. Stopping and restarting the watchers repeatedly should not leak handles or registrations.